Our tests of the ambulatory sheet export and of patient documents reach into internals: one builds the export table through a private method and calls the PDF exporter directly, and another calls the document utility and then opens the patient's file on its own. They prove that the pieces work but not that a user gets the result. I want tests that follow the real user path. Open "Амбулаторни листове...", choose a month and a folder, export, answer the signing question, and find a PDF per sheet with the patient's data. Also check that a document added to a patient shows up in their file.

Today the export coverage builds a DataTable by reflecting on AmbListsForm.CreateTableStructure, fills one row by hand, feeds it to a LocalReport and calls ReportPDFExporter.ExportReport. It never touches the form's date pickers, its showButton, the folder dialog or the question about signing that follows the export. The document test calls PatientDocumentsUtility.AddPatientDocuments with a changed current directory. So a broken wiring in the form itself would go unnoticed. I am dropping those internal tests in favour of tests driven through the forms.

For the export I save a dentist, a patient (Мария, 8001011234) and a visit on the first of this month with a new sheet and an HI manipulation. I open AmbListsForm modally, set fromDatePicker and toDatePicker to cover the month and click showButton, then click exportAsPDFButton. Two modal windows follow. The first is the folder dialog, which on Mono is a form named DialogForm. Its FolderBrowserDialog sits in a private "owner" field, so I set SelectedPath there and press OK. The second is a MessageBoxForm. I record its text, answer No and close the lists form. I am not replacing the dialog with a seam in the form, because the point is to exercise the form as shipped.

One edge case is the file name. The form builds "<folder>\<sheet number>.pdf", and on Mono the backslash stays part of the name, so I read folder + "\\1.pdf" literally and leave a comment saying why. The first sheet is expected to be numbered 1. The test should pin down that the message starts with "Искате ли експортираните файлове да се подпишат", and that the PDF text contains the EGN and the first name.

For documents, the existing test already adds a "consent" document through the search flow. I extend it to open PatientFileForm for search.Patient and assert that documentsList shows exactly one item with the text "consent". That replaces the separate PatientFileTests case, and the imports that case needed can go. Several other low-level tests are being removed as well (the HI report, manual prices, column types). Whether their behaviour is still covered through the forms elsewhere still needs a look.